The V8 editor check helpers file has a long list of using directives. Many of them import service namespaces the file no longer uses. Several method signatures also rely on short type names such as IOrderCombo, IRemovalType, ReserveStatus and IAppliedDiscountItem. Those same names appear both in the cash server service namespaces and in the IxteMex API namespaces brought in through the V8 alias. That makes it hard to tell which type a check expects, and any new import can silently change or break resolution. I want the imports trimmed to what is needed and these signatures to say plainly which service types they take, with no change in behaviour.

The file is a static set of guard methods for the V8 editors, such as CheckOrderContainsCombo, CheckWriteoffOptions, CheckReserveStatusIs and CheckBillCancelledWithoutConfirmationAndResultSums. Each throws ConstraintViolationException when a rule is broken. At the top it imports a wide range of Brarovo.CashServer.Services namespaces next to the IxteMexApiV8-aliased API data namespaces. The parameter types in these signatures are short names that are ambiguous to a reader. The API layer has its own Orders, Brd and Common namespaces, and names like IAppliedDiscountItem exist on both sides. The V9 operation service has to spell out IxteMexApiV9::IxteMex.Api.Data.Orders.IAppliedDiscountItem in one place and Brarovo.CashServer.Services.Data.Discounts.IAppliedDiscountItem in another.

I see two problems. First, imports like AsyncResult, BillCustomFields, the CompoundDishes namespaces, Data.GiftCards, Staffs, Stocks, InternalOrders, EntityBuilders.Staffs, Extensions.Discounts, Identification, OrderItemUpdateHandling, PriceLists and Requests.Requests look unused here. Each one widens the set of names that can collide. Second, the signatures depend on lookup order to pick the service type. Anyone reading CheckWriteoffOptions cannot tell whether IRemovalType is the service entity or an API shape.

I will remove the unused directives and write the ambiguous parameter types out in full. IOrderCombo becomes Brarovo.CashServer.Services.Data.Orders.IOrderCombo. IRemovalType and ReserveStatus take the Brarovo.CashServer.Services.Data prefix. The discount collection becomes Brarovo.CashServer.Services.Data.Discounts.IAppliedDiscountItem. One alternative is a using alias per type. That would be shorter, but the sibling V8 and V9 editor files are getting full qualification in the same spots, so I will stay consistent with them. Another option is to drop the API imports instead, but the file really does need types from the IxteMexApiV8 data namespaces.

The body of CheckReserveStatusIsNew still writes ReserveStatus.New unqualified. Brarovo.CashServer.Services.Data is still imported, so that name probably still resolves to the same enum. I need to confirm this at build time rather than assume it. The bigger risk in pruning imports is extension methods. NotIn, and whatever the Orders and Discounts extension calls rely on, must still come from a namespace that stays. Extensions.Discounts is one of the imports I am dropping, so I need to check that nothing here calls into it. Services.GiftCards, Data.Discounts, Data.Orders, Data.PriceList and Extensions.Orders stay. If something fails to resolve, the compiler will say so, and I will restore only that directive.

The same cleanup is going into the other V8 editor helper file and the V9 editor and operation service files. The V9 file gets qualified IDeliveryOrder, OrderItemIdentifierCode, IOrderCombo and IRemovalType. The V8 helper gets IDiscountItem, IRemovalType and IPaymentItem. Callers pass the same objects as before, since only the spelling of the types changes and the types themselves do not. Any call site that passes an API-side object would already have failed to compile.

Nothing here should change runtime behaviour, so the main test is a clean build of every affected project. The existing tests for these guards must still pass. In particular, CheckReserveStatusIs must still reject every status when given an empty list. CheckOrderContainsCombo must still throw for an order with no combos. CheckWriteoffOptions must still reject a removal type that is not available for manual use before it looks at the write-off option.